With ReactiveUI set up the way Program.cs sets it up, notes typed on the flight summary page probably never reach the in-progress PIREP. The other property-change reactions built the same way probably fail too: theme changes, action button and tab navigation, settings (profile, always-on-top, language, X-Plane address) and the ACARS form (aircraft fares, route distance, TOD pause). Typed notes and these reactions should take effect again, and an end-to-end flight test should cover the summary notes.

SummaryViewModel, ThemeManagerProxy, UIStateService, SettingsViewModel and AcarsFormViewModel all derive from the toolkit's ObservableObject or ObservableValidator, not ReactiveObject. Each watches its own properties with WhenAnyValue and acts when they change; for SummaryViewModel that means pushing PirepNotes into the session's PIREP. My best guess is that the plain WhenAnyValue path does not observe these non-ReactiveObject types reliably once ReactiveUI is built through RxAppBuilder.CreateReactiveUIBuilder().WithCoreServices().BuildApp(), so the notes never arrive. I still need to confirm the exact cause. The fix I'm choosing is to switch every such call to WhenAnyValueUnsafe and leave the rest of each pipeline as it is: the ObserveOn, Where, DistinctUntilChanged and DisposeWith calls, and the multi-property form in AcarsFormViewModel. I prefer this to rebasing the view models on ReactiveObject, which would clash with the toolkit's source-generated properties. While I'm in SettingsViewModel, selecting a profile should also copy its SimType, not only set Profile.

The flight test is what should pin this down. It starts a flight and waits for Boarding. Then it builds ReactiveUI the way Program.cs does and constructs SummaryViewModel with the app manager, a Localizer and the session-state subscriber. It activates the view model, sets PirepNotes to "Smooth ride", and waits until session.Pirep.Notes holds that value. After that the test goes on with the existing prefile and cancel checks. Activation matters here, because the listeners are only registered inside the activation block.